The weapon wheel's stat bars (damage, fire rate, accuracy, range) should show the values the game itself uses for each weapon, taken from the weaponinfo.xml of the episode being played: the base game, TBoGT or TLAD. That way the bars stay right per episode and follow edited weapon data. TBoGT and TLAD both use the EPISODIC_1 type for their own grenade launcher, and each must get its own values. Values must read the same on any system locale. A missing optional texture file should not stop the script from starting.

The bars read from the Damage, FireRate, Accuracy and Range arrays at the index the drawing gives each weapon in weaponHUDinformations. I want those arrays filled from the matching weaponinfo.xml, chosen by episode number 1 to 3 from paths relative to the game folder. I'll write a table of weapon type names in the drawing's index order, with an empty entry at 0. Any weapon whose type gets an index below 1 is skipped, so types the HUD doesn't show, such as melee or thrown weapons, leave the arrays alone. From each weapon I read the damage element's base attribute, timebetweenshots and weaponrange on the weapon itself, and the aiming element's accuracy.

The tricky case is EPISODIC_1. It sits at index 12 for TBoGT's grenade launcher and at 20 for TLAD's. A plain IndexOf would put TLAD's values at 12, so for episode 3 I use LastIndexOf. A separate table per episode would also work, but one table keeps the indices in one place. The heavy-slot drawing also has to stop treating Episodic_1 as TBoGT's grenade launcher while TLAD is running. I parse every number with InvariantCulture, because the XML uses dots and float.Parse would misread them on a comma-decimal locale. A weapon that lacks one of these elements or attributes will throw, which probably only matters with modded files.

For textures, I'll add a small reader that returns an empty array when the file is missing. That keeps the hard failure for CORNER_BLACK.png as it is. Its call sites, and where the XML reading is called with the current episode, still need a look. Tests should run each episode in its own copied game folder and check three things: TLAD's grenade launcher values land at 20 and not at 12, values parse the same under a comma-decimal culture, and unknown types leave the arrays unchanged.